German text normalisation reads a scale like "Im Maßstab 1:50" as a time of day, "ein Uhr fünfzig", when it should say "eins zu fünfzig". A bare "1:" followed by two digits and no "Uhr" is far more often a ratio or scale than a clock time. It should be read as a ratio, while "1:05 Uhr" should still come out as "ein Uhr fünf".

At present `ClockRx` accepts any hour from 0 to 24, with an optional leading digit, followed by two‑digit minutes. "Uhr" after it is optional, so "1:50" becomes "ein Uhr fünfzig". Because the clock replacement runs on the text, the ratio regex, `(\d+):(\d+)` with guards against surrounding digits, colons and separators, never gets the string. That rule would probably read it as "eins zu fünfzig". I don't want to require "Uhr" for every time, since "15:00" or "8:30" without it are normally times. The ambiguous case I'm targeting is hour 1 written as a single digit, which is the usual scale and ratio form. So I'll put a negative lookahead at the start of the pattern. It rejects a match that begins with "1:" plus two digits unless optional whitespace and "Uhr" follow.

Edge cases need checking. "01:50" starts with "0", so the lookahead does not fire and it stays a clock time. "11:50" doesn't begin with "1:", and there's no word boundary between its two ones, so it stays a clock time too. "1:05 Uhr" passes because the inner lookahead sees "Uhr". I'll update the comment in the replacement lambda to say this. The test should pin both readings in one sentence: "Maßstab 1:50" gives "eins zu fünfzig", and "1:05 Uhr" gives "ein Uhr fünf".